The stock-per-business-unit screen needs a filter where the user edits the period and ticks which companies, business units and storage locations to include. Screens cannot currently ask the user for several items of a list or for a date range, so this filter cannot be built.

The dialog interface that screens call lets the user tick values only through SelecionaOpcoesDeAutoFiltro. That takes a plain SelectableList and returns only a bool. The new filter needs more: a title, an ExtendedSelectableList, ids that start out ticked, and the ticked ids back. It also has to tell cancelling apart from confirming. Overloading the auto-filter call would blur what it returns, so I am adding a separate member. It returns the ticked ids, or null when the user cancels. It also returns null when nothing is ticked, unless isPermiteNenhum allows an empty pick. The period gets its own call that takes a BasicPeriodoDTO, edits it in place and returns false when cancelled.

Every implementer has to follow. The base form reuses the auto-filter view, which is widened to take any BindingList<SelectableItem> and a title. The test fake opens the real dialogs and lets the test tick or fill them before confirming. Tests should pin down that:
- pre-ticked ids arrive ticked;
- confirmed ticks come back as ids;
- an empty pick gives null when isPermiteNenhum is false;
- confirmed period dates are written back to the DTO.